When RejectChanges is called on a persisted entity that has PurAccountLines, edits to those lines are not rolled back, because the lines are only rejected for added entities. Rejecting changes should restore the loaded lines for persisted entities too. Otherwise discarded edits linger.

At present RejectChanges calls base.RejectChanges() first. Only then, and only if IsAdded, does it check MyDHO.HasPurAccountLinesBeenLoaded and call PurAccountLines.RejectChanges(). That has two problems. A persisted entity never has its lines rolled back. And even for an added one, the base rollback has already run before the lines are touched, and it clears the lines' change lists, so by the time PurAccountLines.RejectChanges() runs there is probably nothing left to undo.

I'll drop the IsAdded condition and keep the HasPurAccountLinesBeenLoaded guard, since reading the property when nothing is loaded would throw or force a load. The line rollback moves before base.RejectChanges(). The related entities being changed with this one take the same approach for AccountLines, TaxLines and PayAccountLines. Tests should edit a loaded line on both an added and a persisted entity, reject, and check the line is back to its original values. They should also check that rejecting with no lines loaded does not throw.